GetApiFactory<T>(url) hands back one shared proxy per interface type, whatever URL is passed. When two callers use the same interface against different URLs, they share one proxy, and the URL in effect is whichever caller came last. Calls can then reach the wrong service. Each distinct URL for an interface should get its own proxy, so callers with different endpoints no longer interfere.

Today poolFactory maps Type to a single object. GetApiFactory checks for an existing entry by interfaceType, creates one with WebApiInvokeProxy<T>.Create() if there is none, then calls SetParameter() on every call. The existing comment says this leaves the shared proxy carrying the latest caller's URL, so an earlier holder of the same instance silently follows the new endpoint. The check followed by a separate TryAdd is also racy. Two threads can each build a proxy, and one of them keeps an instance that never enters the pool.

I'll make the pool two levels: interface type first, then URL, each a ConcurrentDictionary filled with GetOrAdd. That closes the race and gives each URL its own proxy. A composite key of type and URL would work as well, but nesting keeps a per-interface grouping. I map a null url to string.Empty, because ConcurrentDictionary does not accept null keys. SetParameter() still runs on every call, and how it ties the URL to the proxy still needs a look. Tests should check that the same URL returns the same instance, different URLs return different instances, and a null URL does not throw.